The fuzzy illustrated search test stops at checking that Form45's Button1 is visible. Nothing covers what happens when Button1 is clicked: the search should rerun with Form41's levels, fill in the result labels and leave the window titled as a fuzzy search.

The existing test in GraphicTests runs a fuzzy search. It then asserts the listed names, that Form45's title starts with "ファジィー図示検索", and that Button1 is visible. Button1 itself is never exercised. As I understand it, clicking it reruns the fuzzy search using the levels held on Form41, which default to 5 and 3. To drive that path I need a known selection on Form41, so I set ComboBox1.SelectedIndex to 12, click Button1 with PerformClick, and check the outcome.

The test should pin the two result labels, Label4 and Label5. I compare them together as an array, expecting "86" and "14". It should also confirm that the title still starts with the fuzzy search prefix, because the rerun must not switch the window into another mode. Form41 is a shared DefInstance, so I reset ComboBox1.SelectedIndex to -1 afterwards and keep the leftover selection from leaking into other tests.